The IsInUse property gives a wrong answer when several requirements are in the collection. It looks only at the first one and returns its result, so a later requirement that is in use goes unnoticed. It should report true if any requirement is in use.

Inside the loop over requirements, IsInUse builds the requirement Oids, queries XPCollection<ASCMRequirementGroup> with an InOperator on "Requirement.Oid", and returns whether the count is above zero. That return runs on every path through the loop body, so the first iteration always decides the result. The doc comment even says so: only the first requirement is examined. If the first requirement has no groups but a later one does, the property wrongly answers false.

The fix is to return true only when the count is positive and otherwise let the loop go on, keeping the final false after the loop for the nothing-found case. The using block still disposes the collection on the early return. An empty collection still gives false. I'll update the summary comment to describe examining each requirement until one is in use. A test should use several requirements where only a non-first one has a requirement group and expect true. It should also cover the case where none have groups, which should give false.